Fingerprint capture breaks on sensors whose image is bigger than 280x320. The raw image buffer is always sized for 280x320, and feature extraction is always told that size, while capture probably fills the buffer at the sensor's real size. Capture can then overrun the buffer, and extraction reads the wrong dimensions. Buffer size and extraction should both follow the sensor's reported dimensions, so enrolment and matching work on larger sensors.

Right now the capture routine allocates rawImage as COR_IMG_X * COR_IMG_Y bytes. It passes those same constants to getExtractFeatureEx. The sensor's real dimensions are held in nCorX and nCorY, and the capture call probably writes that many bytes. On a device larger than 280x320 the fixed buffer is too small and extraction sees a mismatched width and height. The fix is to size rawImage as nCorX * nCorY and to pass nCorX and nCorY to getExtractFeatureEx, so buffer, capture and extraction all agree on one size. I don't simply raise the constants, because that would only suit one other device size. I also update the comments near the allocation and near the GrayBMP call to describe the buffer as nCorX * nCorY bytes, at least 280 * 320.

The GrayBMP preview still draws at COR_IMG_X by COR_IMG_Y. That stays within a buffer that is at least that big. Whether the preview also needs the sensor width as its row stride still needs a look. nCorX and nCorY must already be set, and nonzero, before this routine allocates, so I need to confirm where they are filled in. A test should run the capture with a sensor reporting a size larger than 280x320. It should check that the buffer length equals nCorX * nCorY and that extraction receives those same dimensions.